Several fields in the trading view have names that do not match what they hold. The field for the depth-chart tab is called a ticker panel. The field for the pair web page's browser form is called a chart panel. The header label that shows the free amount of the first currency is named as if it were a text box. The name that would fit that header label is instead used by the "可卖" (sellable) label inside the sell group box. I want these renamed so each name says what the control is and where it sits. Behaviour must not change.

Right now the view keeps two lazily created embedded forms as plain objects. tickerPanel is built by InitializeDepthChart as a MarketWindow and added to depthChartPage. chartPanel is built by InitializePairWebForm as a BrowserForm and added to pairWebPage. The refresh code passes tickerPanel to RenderDepthChart at most once every two seconds, and passes it with nulls when there is no depth. Tab selection, RebindMarketMonitor and the close path all check these fields for null. The names point readers to a ticker and a generic chart, so I'll rename them after the pages and form types they hold: depthChartWindow and pairWebForm.

The label names are worse. freeFirstAmountBox is a Label placed in the trade page header next to frozenFirstAmountLabel. freeFirstAmountLabel is the label beside "可卖" in sellBox. I'll move freeFirstAmountLabel to the header label and give the sell-box label sellableAmountLabel. Both labels show GetCurrencyFreeAmount(pair.FirstCurrency), or cpi(480) when nothing is selected. Since the values match, a wrong reference would not show up on screen. That makes the swap easy to get wrong without noticing.

Because one name moves from one control to another, every use has to be checked by hand rather than just compiled. The UpdatePriceDifference call in the price-click handler reads the sell-box label and must point to sellableAmountLabel. If it kept the old name, it would silently read the header label instead. The designer code that places the controls, the field declarations, the balance update branches, and the comments in RebindMarketMonitor and the tab handler that mention chartPanel all need the new names. Anything that finds fields by string, probably more than the tests, still needs a look.

The test for the one-third sell shortcut waits on the sell-box label through TestSupport.Get with a string field name. Its string must become "sellableAmountLabel", or it would wait on the header label and still pass for the wrong reason. The rest of the test should keep the same result: after RefreshBidPrice, sellAmountBox holds the free amount divided by three and rounded to six places.